The TOU billing test in DataJobsTests only checks that the exported workbook shows the right customer name and account. It never gives the meter any readings, so the charges on the bill are never verified. A regression in rate, demand, Ft, discount or VAT calculation would go unnoticed. The test should give the meter known readings and then check each charge line on the generated bill and the final total. That makes sure the billing screen still produces correct amounts end to end.

Right now the test sets the customer's rate prices through UpdateCustomerInfo, hosts SC3030_TOUBilling and runs the billing. Then it opens the resulting workbook and compares only the name cells at row 9 and row 6 of column 2. The meter row it bills has no readings set by the test, so whatever amounts come out are never checked. That is the gap: the calculation path is exercised but not asserted.

I'll fetch the meter's row from GetMeterListTOUBillingScreen by meter_name and fill in previous and current values for every register: total units, peak, off-peak and holiday energy, and the three demand registers, plus the two billing dates. Then I'll save it through UpdateTOUBillingScreen, the same way the screen's edit would. This is better than poking values into the grid after hosting the screen. The billing then reads persisted data, and the values stay consistent: 1000 to 1500 total, 400 to 700 peak, 600 to 800 off-peak, so peak plus off-peak equals the 500-unit total. Holiday readings stay at zero, which also checks that an empty rate gives a zero charge rather than an error. Peak demand of 5 exercises the demand line.

I'll write the expected numbers from the prices already set earlier in the test. The bill should show 600, 400, 0, 10 and 1000 in B31 through B35. The total in B39 should be the sum of those plus 2, taken through a 2% discount and then 2% VAT, which rounds to 2011.2. Rounding each read cell to two decimals keeps floating-point noise out of the comparison.